The GUID check accepts strings with unbalanced braces, such as a value that has an opening brace but no closing one, or the other way round. Only bare GUIDs or GUIDs wrapped in a matching pair of braces should pass, so malformed identifiers are rejected.

Right now `isGuid` makes the opening brace optional with `(\{){0,1}` and the closing brace optional with `(\}){0,1}`. The two choices don't depend on each other. So "{xxxxxxxx-…-xxxxxxxxxxxx" and "xxxxxxxx-…-xxxxxxxxxxxx}" both match, even though neither is a well-formed GUID. The pattern is anchored at both ends, so the only flaw is the brace pairing. The doc comment claims braces are allowed but doesn't say they have to match, and it should be updated too.

I want to keep a single expression, so I'll replace the trailing optional brace with the .NET conditional `(?(1)\})`. That requires a closing brace only when group 1, the opening brace, was captured. The other option is an alternation of the braced and bare forms, which would repeat the 8-4-4-4-12 body twice. The conditional also keeps `RegexOptions.Compiled` and the existing capture group. Tests should accept the bare form and the braced form in both cases of hex. They should reject a lone opening brace, a lone closing brace, doubled braces, and wrong group lengths.